The graphics module still refers to timers and graphic file groups through an older set of enums. Meanwhile the rest of the client, such as the forge window and the bars UI, is moving to one shared set for timers, texture groups, UI windows and mouse buttons. While both sets exist, the same timer slot or texture count can be reached under two names, and anyone reading the shake, critical overlay, parallax, loading screen or animation code has to work out which names match. Those references should use the shared set, with on-screen behaviour unchanged.

This part of modGraphics runs two timer-driven effects off one slot. The earthquake shake reads `Timer(EnumTimer.TimerEarthQuake)` in 20-unit steps and alternates QuakeX and QuakeY between 0 and 2. A second cycle from 160 to 300 runs only when showEarthQuake is at least 2. The critical-hit overlay reads the same slot to pick between a plain and a 90-degree rotated draw of `Tex_UI(121)`, and clears criticalX, criticalY and criticalType once the timer reaches 130 or showEarthQuake is 0. Elsewhere the loading screen wraps `EnumTimer.WaitForMap` at 350. Parallax, the loading-screen NPC and animation sprites are bounds-checked against `GraphicFiles(EnumFiles.…).Max`.

The problem is naming, not logic. Other files are already switching from WindowType, ENums.GraphicType, textureID, E_MouseClick and GUI.Bars to UIEnum, MyTexture, UITexture and MOUSE. This file still uses EnumTimer and EnumFiles. If those enums are kept only for this file, there are two vocabularies for the same arrays. If they are dropped, this file stops compiling. So I am moving it onto `tmr` for timers and `MyTexture` for graphic file groups.

The key point is that each new member must index the same slot the old one did. Otherwise a rename quietly becomes a behaviour change. I am using `tmr.Critical` where `EnumTimer.TimerEarthQuake` was. That name fits because the overlay already shares this timer, as the comment says. But I still need to check that whatever code increments or starts the earthquake timer also uses `tmr.Critical`, and that it points at the same element of Timer. If it does not, the shake and the overlay would read a slot nobody advances. The same check applies to `tmr.WaitForMap`, and to `MyTexture.Parallax` and `MyTexture.animation` as GraphicFiles indices. I am not rewriting the chained If/ElseIf ranges into a Select or a formula. Their gaps are deliberate: 140–160 and 300–320 in the shake, 120–130 in the overlay. They are documented as holding the previous offset or drawing nothing, and a restructure would risk changing those gaps inside what should be a pure rename.

One mapping needs more thought. The loading mob check used `EnumFiles.Character` as the bound, but it then indexes `Tex_Npc(LoadingMob)` and calls DrawNpcWalk. `MyTexture.npc` is the group that actually sizes Tex_Npc, so bounding against it matches the array being read. If the old Character count differed from the NPC texture count, this is a small correction rather than a pure rename, and I want to be sure the npc group is the one Tex_Npc is loaded from. Everything else keeps its comparisons and thresholds exactly. That includes `ParallaxEarthSprite <= Max`, the `plxNum > Max` exit and `NotValid(Sprite, …)`.

Beyond this file, every remaining use of EnumTimer and EnumFiles across the project needs to move too. That includes wherever the earthquake timer is bumped and wherever showEarthQuake is set, before the old enums can go. The new Render_Game, the forge UI and the bars code already follow the shared names, so after this sweep a project-wide search for the old enum names should come back empty.

For verification, the build is the first check, since any missed reference fails there. After that I'd pin down behaviour. A single quake (showEarthQuake 1) should still shake and reset at 160. A double quake should continue into the 160–300 cycle and reset at 320. The critical overlay should still flip at 30, 50, 90 and 120 and clear at 130. The loading screen should show the mob and wrap its timer at 350. A parallax or animation sprite index above the loaded count should still draw nothing.